In the diagnostic error step, cancelling an edit does not put the action values back as they were. The status, count and action blocks use the same keys, and the key lookup finds the wrong block. Cancel should restore each diagnostic code's action to its snapshot value.

ErrorCommands currently lists DiagnosticCodeStatus first, then DiagnosticCodeCount, then DiagnosticCodeAction. The three blocks share their keys. Lookups by key, like the one CancelEdit does when it restores the snapshot, probably take the first match in Model. With the current order that is the status entry, not the action, so the restore probably writes the action value into the wrong parameter or never reaches the action at all. The fix is to reorder the array so DiagnosticCodeAction comes first, followed by status and count. That way the action entries come first in Model and a key lookup resolves to the action. I'm choosing this over making each key unique or teaching every lookup to filter by command, because the lookups live in shared step code that I'd rather not touch for one step.

I'll add a comment on the array saying the order matters, so nobody sorts it back. I still need to check whether anything depends on status being first, such as row building or display order in the grid. A test should edit an action value, cancel, and assert that the action holds its snapshot value while status and count are unchanged.